The Apple push notification code opens the .p12 client certificate with a password written directly into the source. Changing the certificate or its password then means editing code and redeploying. The password should come from the application's configuration instead, so each environment can set its own.

Right now the push notification routine maps the path of PushCertificates.p12, reads its bytes, and builds an X509Certificate2 with the literal string "CERTIFICATE_PASSWORD" as the password. That value is fixed at compile time. Every deployment has to use the same password, and rotating the certificate means a code change. The rest of the flow, building the X509Certificate2Collection and logging to strFile, does not depend on where the password comes from, so only the constructor argument needs to change.

I'll read it from ConfigurationManager.AppSettings under a key named AppleCertificatePassword and wrap it in Convert.ToString. That does not turn a missing key into an empty string, because the string overload of Convert.ToString returns null unchanged, so a missing key still reaches the certificate constructor as null. The file probably needs a System.Configuration using and an assembly reference if they aren't there already; I still need to check. Each web.config also needs the new appSettings entry. A test should confirm that the certificate loads with the configured password and fails clearly when the key is absent.